In the Wind class and a few physics and wheel classes, locals are declared on one line and given their first value on the next, or the two are chained with a semicolon on one line. This makes simple methods longer and harder to scan. Merge each such declaration with its initial value, keeping behaviour exactly as it is.

In Wind, rotXYZ declares p and q and only then assigns them a new Vector3 and a new Quaternion on separate lines. showWindArray does the same with v1. PhysicsProp chains declaration and assignment with a semicolon on one line. Elsewhere a boat branch splits float df, and WheelDataNew splits Transform t1 from its findTransform call. Each pair is one statement in spirit, so I am folding it into a single initialized declaration. The value stays the same and no reads come between the two halves, so behaviour cannot change. In rotXYZ, q is later overwritten by Quaternion.Euler. I keep the initial new Quaternion anyway, because dropping it would go beyond a pure merge.

I am leaving names, scopes, the early identity assignment to m, and the comments alone. These are local declarations in method bodies, so no callers need updating. There is nothing new to test. The check is that the project compiles and the existing wind and prop physics behave as before.